The synchronized wrapper over an object collection shares the list and does not copy it, yet many members do not reach the list at all. Clone, serialization, the two-argument Add and Clear, type and key lookups, duplicate checks and setting the parent all run unlocked on the wrapper's own empty state. They return empty or wrong results and ignore the data the wrapper is supposed to guard. Every member of the wrapper should act on the shared list under its lock, so a synchronized collection behaves like the list it wraps and is safe to use from several threads.

Today the factory that builds the synchronized collection passes the list into SyncObjectBaseCollection. Its own comment says the wrapper locks only the members it overrides, and that Clone, GetAllOfType, Merge and the rest run unlocked on the wrapper's own empty state. So a caller holding the wrapper can add items through AddRange, which takes the writer lock and forwards to the list, and then get null from GetAllOfType or false from ContainsKey. Those calls read the wrapper's own mArray and mCount, not the list's. The same holds for Clone, GetObjectData, the Add and Clear overloads that take a flag, ContainsType, ContainsDuplicate, FindDuplicate and SetParent.

The cause is plain. In the base collection, GetAllOfType, ContainsType, ContainsKey, ContainsDuplicate, FindDuplicate and the internal SetParent are not virtual, so the nested wrapper cannot override them. Calls on the wrapper fall through to base code that uses its empty fields. I make those six virtual, SetParent staying internal. In the wrapper I override each one, plus Clone, GetObjectData, Add(ObjectBase, bool) and Clear(bool). I still need to confirm those four are virtual in the base. Every override follows the pattern AddRange already uses: take rwLock with Timeout, forward to the inner collection, and release in a finally block.

For the lock kind, the readers are Clone, GetObjectData, GetAllOfType, ContainsType, ContainsKey, ContainsDuplicate and FindDuplicate, and they take the reader lock so lookups can run side by side. Add and Clear take the writer lock. So does SetParent, since it stores the parent and can change the children's parents. Even when no child changes, it is a write to shared state.

One option the code suggests is to copy the list into the wrapper so the base members would see real data. That defeats the point of a shared view, because later changes through the list would not show up. Another is to also override Merge and hold the writer lock for the whole merge. I leave Merge as it is: it probably works through members the wrapper now overrides, so each step is locked. That avoids holding the writer lock for a whole merge. The cost is that other threads can interleave between steps. I update the factory comment to say exactly this, so nobody takes Merge for atomic.

Several edge cases pass through unchanged. GetAllOfType returns null when nothing matches, and the wrapper returns that null as is, so callers still need their null check. Clone returns whatever the inner collection's Clone returns, probably a plain copy, not a synchronized one. The inner collection is a normal collection with no lock of its own, so forwarding never re-enters rwLock from inside. Any other subclass that overrides these now-virtual members, or any code that relied on them being non-virtual, still needs a look.

A test should build a plain collection, add items to it, wrap it, and check that GetAllOfType, ContainsType, ContainsKey, ContainsDuplicate, FindDuplicate and Clone on the wrapper reflect the list's contents, not empty state. A second check should add and clear through the flagged overloads on the wrapper and confirm the list changed. Serializing through the wrapper should write the list's items. SetParent through the wrapper should reach the list's children. A light concurrency test, with readers calling ContainsKey while writers call Add, should finish without errors or torn counts.